The ghost revive path does not compile: its call to reset the player passes named arguments that are not the method's real parameter names. Revival should again reset the player's state and overdrive and restore only the configured share of health, without moving them to the origin.

When the ghost revives its player, it calls parent.parentPlayer.ResetPlayer with named arguments restartScene, resetElement, resetStats, resetToSpawnPoint and healthPercentage. These probably no longer match ResetPlayer's parameters, which look like originPosition, fullyRestoreHealth, resetState, resetOverdrive and restoreHealthPercentage. Named arguments must match exactly, so the call fails to build. Reordering them or switching to positional arguments would not help. The intent has to be mapped onto the real names. The comment says the ghost places the player itself afterward, at its own spot when it has line of sight to the partner within 15 units, otherwise beside or onto the partner. So originPosition stays false. Health comes from parent.respawnHealthPercentage, so fullyRestoreHealth is false. Both resetState and resetOverdrive are true.

The other call sites whose named arguments drifted need the same fix: the parry items' RestoreHealth calls, the ShatterStone EmitCircle call and the PaperDefense ApplyDefenseMod call. A test should revive through the ghost and check three things: the player ends at the chosen spot and not the origin, health equals respawnHealthPercentage rather than full, and state and overdrive are cleared.